In the desktop client, the logged-in user and the selected inventory organization get lost. After login, later UI event handlers often see no user and no inventory organization, so permission checks and org-scoped calls misbehave. A UI program has exactly one logged-in user, and every thread should see that user.

Right now Principal and InvOrg are thin wrappers over per-call storage. _principal.Value and _invOrg.Value are probably AsyncLocal or similar flowing values. On a server that is what we want, because each request carries its own user. In the WPF client, though, the dispatcher restores its own execution context for every message it processes. A value set during the login handler therefore does not survive into the next click. The client runs with Location.IsUI set to true, which ClientApp.Startup does, so I can use that flag to tell the two worlds apart.

I'll keep the per-call value as the first choice, since a caller may still scope a different principal for one operation. When the program is a UI, every set also writes a static fallback, and the getter falls back to it when the per-call value is null. Making the storage purely static would break servers, so the fallback applies only when IsUI is true.

There is one edge case. Setting null on a UI also clears the fallback, which is what logout needs. Identity is probably derived from Principal, so it picks up the fix without changes.

A test should pin down the following. On a UI, a value set inside one execution context is readable from a fresh context. With IsUI false, the value still does not leak across contexts.